An invited character can't be set up from a scenario or floor description today. IsInviteGuestData always returns false, so invited clerks and guests never open talks with the first dialogue. Floor lines for clerks and guests should accept an invite setting that actually takes effect.

The parser in the main namespace builds clerks and guests from key/value words. It already reads "physical" and "teamwork" for clerks, and "gen", "gender" and "take" for guests, all through Key(w, name, default). Nothing reads an invite setting. On the game side, IsInviteGuestData is hard-coded to return false, so no talk can ever start from the invited branch. I'll give GuestData an invite_ bool and have IsInviteGuestData return it. Then both the clerk case and the guest loop have to fill it in, or the field never leaves false.

The new key follows the existing pattern: Key(w, "invite", 0) == 1. A missing key keeps old floor files non-invited. Only the value 1 turns it on, and other values count as off. I'm putting it on GuestData next to teamWork_ and param_ instead of adding a separate flag on Human, because the data is per character. A test should parse a floor line with invite=1 and check that talks open with the first dialogue. It should also check that omitting the key leaves IsInviteGuestData false.